Several UI tests wait for the canvas to draw a few more frames by copying the same snapshot-then-poll code on RenderedFrameCount, with strict "> rendered + N" bounds that hide the real frame count. I want one shared, clearly counted way to wait for frames, without weakening any test.

Right now the pause test reads canvas.RenderedFrameCount into a local, then calls Ui.Until with a condition like RenderedFrameCount > rendered + 1 or > rendered + 4. It does this twice: once to let the pause settle, and once to prove the marker in view->points[2] stays put. Another test repeats the pattern after stopping a recording. Because the condition is a strict greater-than against an offset, you have to work out that "> rendered + 1" really means two frames and "> rendered + 4" means five. That is easy to misread, and each copy can drift.

I'll add a static helper next to Wait in the Ui class. It takes the OpenGLCanvas and a frame count, snapshots the counter itself, and waits until RenderedFrameCount >= rendered + frames. Since the counts are whole numbers, ">= rendered + 2" is the same as "> rendered + 1". So calling it with 2 and 5 keeps the pause test's bounds exactly as they are, and the counts now read literally. The helper needs a using for OGLCanvas. In the recording test the snapshot moves from before Ui.Wait(1000) to after it, so those five frames now have to be drawn after the one-second wait. That probably makes the test a little stricter, not looser. The pause test should still check that the marker is unchanged across five frames while paused, and that it moves again after resuming.